The hand-written coroutine generator and enumerator classes in ScreenshotLoader have constructors that take an oddly named `self_` parameter. Their `MoveNext` also seeds its result with `default(bool)`. Both make the code harder to read. The goal is clearer naming and intent, with no change in behaviour.

Right now `ScreenshotLoadGenerator` and the nested `ScreenshotLoadEnumerator` each take a `ScreenshotLoader` parameter called `self_` and store it in the `Owner` field. The name is misleading, since the object passed in is the owning loader, not the generator itself. Naming the parameter `owner` makes it match the field it fills. In `MoveNext`, `result` starts as `default(bool)`. That is just `false` written less directly, so I'll write `false`. Neither edit changes runtime behaviour: `Owner` receives the same reference, `result` starts at the same value, and the `_state` switch is left alone.

The same pattern shows up in GameHUD14's `ImageLoadGenerator`/`ImageLoadEnumerator` and GameHUD15's `TextureLoadGenerator`/`TextureLoadEnumerator`. I'll apply the same rename there so the classes stay consistent. A rename is a better fit than rewriting these as compiler-generated `yield` iterators, because that would be a larger structural change. Callers pass the argument by position, probably, so they need no edits, but I'll check for any named-argument uses of `self_`. Existing tests of the loading sequence should pass unchanged.